The Work_order_2024 form keeps a piece of hand-written logic, the helper that builds extra detail for error logs, inside its designer-generated file. That is fragile: the designer can rewrite or drop it. Hand-written code should sit with the form's other handlers, and error logging should behave exactly as it does now.

Right now Get_error_detail sits just after the designer's control fields and #endregion, in the part of the form the designer owns. It reads CurrentWo_TmpHeader. When a header exists it parses Id and BilagsNr into wo_id and wo_no. When there is none, both stay 0 and a flag, oddly named DAL_debitor_is_null, is set to true. Any exception is swallowed. The method returns a newline-wrapped block with the "wo_id: ", "wo_no: " and "DC_is_null: " lines, followed by the caller's exstra_msg. Because the designer regenerates this file, anything hand-written in it can vanish. So I take the method out of the designer file, leaving only the generated members and the closing braces.

Some callers probably still need this helper. Before removing it I need to check where it is called. If it is still used, it has to live in a hand-written partial of Work_order_2024, most likely the new file that collects the handlers carried over from the earlier forms. It should keep the same labels and the same zero and true values when there is no header, so existing log readers see no difference. If nothing calls it, it can simply go. Either way the form must still build. A useful check is that an error logged with no current header still shows wo_id 0, wo_no 0 and DC_is_null True.